When a row in the parts window has a count that is not a number, such as "x", moving on from the window does not reliably stop the user or explain why. The count is not properly checked. I want such a row to raise a warning and keep the parts window open, the same way a part bigger than the sheet already does, so bad input is never passed along silently.

PartsWindowScript converts length, width and count with MyUtils.CheckString into L_mm, W_mm and A_mm. The big-size flag only looks at L_mm and W_mm. The condition that leads into the millimetre fit check reads "L_mm == 0 && W_mm == 0 && W_mm == 0", which tests width twice and never tests the count. That looks like the cause: the count's result never affects whether the row is treated as valid. I will fold A_mm into the big-size flag and make the fit-check condition require A_mm to be 0 or 3. I still need to confirm what code 3 means from CheckString for a count, and which flag and message a non-numeric count ends up raising. I am not making a separate count-only path because the existing flags already drive the warning and keep the window open.

For the test, I will generalise the existing theory rather than add a new one. I give it a count parameter and the expected message index. The oversize rows keep count "1" and Lng[115], and the turned row still leaves the window. A new row, 600 by 400 with count "x", should keep PARTS_WINDOW active and warn with Lng[116]. The test name changes to say "bad part" instead of only "bigger", and a new comment names both cases.